The controller-info test fixtures use single-token model names ('SIM' for the cluster-mode system and 'FAS' for the 7-Mode filer). Real model strings often contain spaces, and these short values read like real product designations, which could mislead anyone reading the tests. The fixtures should use neutral, clearly made-up model names that contain a space. The expected controller-info strings should match them, so the test confirms that a multi-word model value is carried through unchanged into the reported controller information for both controller kinds.

The test builds two simulated controllers from JSON fixtures, CmodeJson and SevenJson. Each has a 'system' object with name, model, serial number, system id, board type and machine type. The test then fetches each controller with Get, checks its type (CmodeController or _7modeController) and that the cluster-mode instance is cached. It compares a pipe-joined rendering of ControllerInfo, produced by the Info helper, against a literal string. Today the model fields are 'SIM' and 'FAS', and the expected strings contain those tokens in the fourth position.

What bothers me is that both values are single bare words. A model reported with a space inside it is never exercised, so a parsing or mapping step that trimmed, split or truncated on whitespace would still pass. 'SIM' and 'FAS' also look like real product designations, which says more about real hardware than a fixture should. Plain values like 'Model 1' and 'Model 2' are clearly fixture data, contain a space, and differ between the two controllers, so a swap between them would also be caught.

I only need to change the fixtures and the matching expected strings. I'd rather not add a separate test just for whitespace, because the existing assertion already compares the full rendered info, and widening that data covers the case at no extra cost. The Info helper joins fields with '|', and a space does not clash with that separator, so the expected strings stay unambiguous. The other fields (serial, system id, machine type, board type, version) stay as they are. Nothing else should have to change, assuming the production mapping copies the model value straight through. If the test fails after the edit, that points to a real defect in how the model is read, not to the test.

The test should pin down that, for both the cluster-mode and the 7-Mode path, ControllerInfo reports exactly 'Model 1' and 'Model 2' in the model slot, alongside the unchanged address, type, name, serial, id, machine, board and version values. Other tests in this file might assert on the old 'SIM' or 'FAS' values; I still need to search for them and update them too.